On the mode-select menu, tapping a mode button a second time throws an exception, because the goat's "Eyes" object is already hidden by the first tap. The second tap should be harmless for both the classic and time-attack buttons, and the transition should still run.

In both mode coroutines, the code plays the goat sound, triggers the menu goat's "Start" animation, hides idleGoat, then calls GameObject.Find("Eyes").SetActive(false). Find returns only active objects. Once the first tap has hidden "Eyes", a second tap gets null back, and calling SetActive on it throws, which kills the coroutine. So the rest of the transition on that path never runs: showing runningGoat and the button colour changes. The existing comment already names this.

I'll store the Find result and call SetActive only when it is non-null, the same way in both coroutines. I could cache the reference once or keep it in a serialized field, but the null guard is the smallest fix and keeps the current lookup as it is. The comment needs rewording so it no longer describes a throw. Related work elsewhere covers the menu button not ending the game twice; those tests count a single chartboost ad and a single badBip. A test here should tap a mode twice and check that no exception occurs and that runningGoat ends up active.